The production entry screen (FRM_D61_001) has moved its spread layout to a single field enumeration, fldId. One routine still reads the first row of a detail entry through the old m_fld names. Those are the issuing warehouse, part code, the four dimension values, the weight-calculation flag and the unit weight. Until these reads follow the same layout, the routine can fail to build or pick up the wrong cells. The lookup SQL that follows would then run with wrong warehouse, part or size conditions. Registering, editing and deleting a slip through the screen's normal flow must keep working.

This routine pulls search conditions out of spd1_Main before it builds wSQL. It reads the warehouse code and part code as strings, SUNPOU_1 to SUNPOU_4 as decimals, the weight-calculation flag cast to FKDef.genmJurKeiFl, and the unit weight. Each cell is located as PI_FirstRow plus the field's Dan for the row, and the field's Retu for the column. All of these go through m_SpdInfo.Fld, indexed by m_fld members. The rest of the form is being moved to fldId, whose members carry domain names such as LOT_NO, HIN_CD, Z_SOUKO_CD and K_SOUKO_CD. The loop that fills m_SpdInfo.Fld indexes it directly by the fldId value and ends at fldId.CHECK_MK. So the slot a field occupies is now fixed by fldId's order, not by whatever m_fld declared.

That makes the m_fld references the problem. If m_fld still exists, its numeric values probably no longer line up with the slots the layout loop fills. The reads would then take Dan and Retu from some unrelated field and quietly return the wrong cell. If it is gone, the file will not compile. Either way the routine has to index Fld with fldId, the same way the other handlers in the form are being changed.

I want the mapping to be explicit rather than a guess by name. The warehouse read is commented as 出庫倉庫, the issuing warehouse. fldId has both Z_SOUKO_CD and K_SOUKO_CD, and I use Z_SOUKO_CD, which I take to be the stock-side warehouse. That is an inference from the naming, and I want to confirm it against the layout cases and the SQL that consumes strInSoCd. HIN_CD maps straight across. The dimensions go to Z_SUNPOU_1 through Z_SUNPOU_4, the unit weight to Z_TANI_JUR, and the weight flag to Kei_JUR_KEI_FL. I have to check that each of these has a case in the layout Select that gives it a real Dan and Retu. A member without one would keep default coordinates and read a cell in the wrong place.

I considered leaving m_fld as an alias enum that mirrors fldId. That keeps two sources of truth that can drift apart, so I am dropping it. I also keep the existing pattern of reading .Dan and .Retu from the same Fld entry on each call. Caching the coordinates here would make this routine differ from the rest of the form for no gain.

There are edge cases. GetCellValue_Decimal and GetCellValue_Integer have to behave the same on empty cells as before, because new rows start with ValueAsNewRow set to "". The CType to genmJurKeiFl needs an integer that is a valid flag, so the flag field must still hold the same kind of value after the rename. Beyond this routine, I need to search the whole project for any remaining m_fld or genColNOs_spd1_Main uses, since the other handlers are being moved the same way.

For tests, the D61 test class drives the screen privately through reflection. The flow goes SubModeAdd_2, ReadSpdToList, ErrCheck_2, ReadHdControlsToStruct, UpdateBdList and bgwKousin_DoWork, and edit and delete go through txtDenNo_Validating and SubModeEdit_2. A test should fill a detail row with a known warehouse (Z961), part, dimensions and weight flag. It should then assert that the saved slip and its lookups reflect those values, so a misplaced field index shows up as wrong data, not just a build error.